The breeder-deletion filter view still refers to FilterBreederDeletion and OutputState by fully qualified names that go through the ResultUtilBreederDeletion namespace. Those types no longer live there: the entity and enum types now sit one level up, in Lanlavik.Porc.Core.Breeding.Utils.BreederDeletions, while the view itself stays in the ResultUtilBreederDeletion namespace. As a result the view's property descriptors and handlers point at types that do not resolve, and the view will not build. The view needs to target the relocated types again so that the filter keeps its current behaviour.

Today the FilterBreederDeletionView declares its descriptors with fully qualified generic arguments. These are FilterBreederDeletionViewInstance and the value properties IsSow, IsBoar, ProductionUnitId, OutputState, OutputSince and Utilization. The first type argument in each is Lanlavik.Porc.Core.Breeding.Utils.BreederDeletions.ResultUtilBreederDeletion.FilterBreederDeletion. The OutputState descriptor and the public OutputState property also name the enum under that same ResultUtilBreederDeletion namespace. The changed-event handlers OutputStateProperty_Changed, IsBoarProperty_Changed and IsSowProperty_Changed, and the FilterBreederDeletionViewInstance_Validating handler, repeat those paths in their event-args generics.

The entity and the enum now belong to the parent BreederDeletions namespace, so every one of those fully qualified references is stale. The same move appears to be happening across the codebase. Covering params, sow-to-farrow params and import delivery settings are all being lifted out of their screen-specific sub-namespace into the feature namespace, and their views keep the view type in the old place. So this is part of a broad relocation, not a one-off.

The fix is to rewrite each reference to the entity and to the OutputState enum so it uses the parent namespace. The view type argument, ResultUtilBreederDeletion.FilterBreederDeletionView, stays exactly where it is, because the view class is not moving. I could add a using directive or shorten the names. But the file is laid out like generator output, with GeneratedCode attributes that name the EntityViewCodeDomGenerator, and it spells everything out in full. Keeping the same fully qualified style keeps it consistent with what the generator emits. It also keeps it consistent with the sibling views being updated the same way. Utilization stays at Lanlavik.Porc.Core.Breeding.Utilization, and the System types are unaffected.

One detail to check: inside OutputStateProperty_Changed, the body compares e.CurrentValue == OutputState.Total using the short name. Inside this class, OutputState also names the view's own property, whose type is the enum. C# resolves the simple name to the property member first. The Color Color rule then lets the member access bind to the enum type, provided the property's type and the type named OutputState are the same. So the relocated enum must be exactly the type of the property, which it is once both point at the parent namespace. I also need to make sure no leftover type named OutputState remains in the ResultUtilBreederDeletion namespace, because that would create ambiguity. That still needs a look.

Beyond this file, I need to go through whatever else names FilterBreederDeletion or OutputState through the old path. That probably includes the XAML or designer bindings for the filter screen, the result module that consumes the filter, and any service contracts. The other views under Inputs.Coverings, Inputs.Farrowings and ImportDeliveries need the same treatment for their own types.

For verification, the main check is that the solution compiles. Beyond that, a test should pin down the existing behaviour against the relocated types. Setting IsBoar to true or false should flip IsSow to its negation, and setting it to null should clear it. The reverse should hold for IsSow. Setting OutputState to Total should still trigger its branch. Validation should still reject a filter where neither IsSow nor IsBoar is true.